The company income category lists for a calculation header come back in unpredictable order, even though they are meant to be sorted by CategoryCode and then Sequence. The lists should always be ordered that way, with no duplicates, so that screens and calculations that iterate the categories show and process them in a stable order.

Both queries in this class join CompanyIncomeCategory to CTCItem, filter on the calc header, sort by CategoryCode and then Sequence, and only after that call Distinct. Distinct makes no promise to keep the order of what came before it. With a database query provider, the sort placed ahead of a DISTINCT is probably dropped from the generated SQL, so the order depends on the database. The join can return one category several times, once per CTCItem, which is why Distinct is needed at all. The fix is to apply Distinct first and sort its result, so the ordering is the last step before ToList. I don't try to fix it with a client-side sort after ToList, because that would move work out of the query for no gain.

Related queries elsewhere use the same pattern: the ProvCTCItem category lookup and the calculation item lookups sorted by CalculationGroupID and Sequence. They should get the same reordering so they behave the same way. The fallback paths that run when no rows match should not change. A test should store several CTCItem rows for a header that point at the same categories, inserted out of order. It should then check that each category appears once and that the list is sorted by CategoryCode and then Sequence.